In the method that walks ColumnDataSourceList twice to refresh graph data, a local counter is incremented in both loops but never read. It is dead code that makes readers look for a use that isn't there. It should be cleaned out with no change in behaviour.

The method declares tempIndex as -1, increments it at the top of the first foreach over ColumnDataSourceList, resets it to -1, and increments it again in the second foreach. Nothing in either loop body reads it. Each iteration instead sets selectGridNum from item.MASFileData.WaveGraphics.Index, and the handlers use that value. The counter looks like a leftover from an indexed loop and suggests the list position matters. It doesn't, so I'll delete the declaration, the reset and both increments.

I could have switched the loops to for loops, or tied tempIndex to something, but the wave index already identifies the column, so the simplest fix is to remove the counter. Nothing else changes: selectGridNum assignment, the IsSelected branch, and the UpdateGraphDataEventHandler invocation between the loops all stay the same. A test only needs to confirm that the handlers still see the same selectGridNum values in the same order as before.